There are two small bugs in singleplayer matches. First, when a player joins a team deathmatch, the in-game team score view opens, but its blue and red labels are not set from the current match score. They should show the real score, "0 : 0" at the start, as soon as the view appears, not only after the first kill. Second, if a bot is shot and killed while it is turning toward the shot, its body keeps rotating after death. A dead bot should keep the facing it had when it died. Both fixes need test coverage.

In the team deathmatch branch, RoomSingleplayerMenu switches NGUIGameMenu into TEAM_SCORE_VIEW and returns. Nothing pushes gameManager.Team1Score and Team2Score into the labels at that point. The existing test only checks the red label after a kill, which is probably when the labels first get written, so the join state was never checked. The fix is to call UpdateInGameTeamScore with both scores right after setting the state. In the test, I will assert "0 : 0" on inGameBlueScoreLabel and inGameRedScoreLabel straight after Join, before any Kill.

For the bot: AIController's PLAYER_DEAD handler clears the brain's goals and calls Stay. That stops movement, but it does not stop a look-at that is already in progress. An OnFireRemote event starts a turn toward the shot, and that turn keeps running at rotationSpeed after death. Adding CancelLookAt to the death handler is the direct cure. It lives in the same place that already stops movement and frees the waypoint, so it is better than guarding rotation elsewhere on a death flag. I will also update the comment there.

For the test, the bot setup block inside the waypoint test becomes a Bot(position) helper, so I can spawn a second bot cleanly. That test places the bot at the origin and runs until the NavMeshAgent reports isStopped. It then fires OnFireRemote with a target 100 units ahead on z and lets two frames pass so the turn is partway done. It records transform.forward, kills the bot through PlayerDamage.TotalDamage, runs 20 frames, and asserts that forward is unchanged. The 720 rotation speed makes any leftover turn show up clearly within those frames.